A public method is misspelled as RefreshIteamWValue. AddBlockItems calls its block-size parameter uiBloackSize, and a comment repeats that spelling. These typos make the code harder to search and read. The spellings should be corrected so the names read as intended, with no change in behaviour.

The class has a public RefreshIteamWValue that re-evaluates W for every row by position. The method just before AddBlockItems calls it at its end. AddBlockItems takes a UInt32 named uiBloackSize. It emits a block row only when the running total of sector sizes equals that value exactly, and the comment explaining this uses the same misspelling. I want RefreshItemWValue and uiBlockSize instead. The parameter rename is local: the declaration, the equality check and the comment change together, and callers passing it positionally are unaffected.

RefreshIteamWValue is public, so renaming it breaks any caller outside this file. I would probably need to search the project for the old name. I am told no other code file changes, so I expect the only use to be the in-file call, which I update. I still grep to be sure, since a leftover reference would fail the build. Nothing here changes logic. The check is that the project compiles and that block rows and W values come out exactly as before.